When a planet spawns on top of another planet, the two are meant to drift together at the same speed. That does not happen reliably. The new planet often keeps its own freshly calculated speed, so overlapping planets separate or pass through each other.

Today SetUpProperties calls CalculateSpeed and then does a single Physics2D.BoxCast at the planet's own position with a zero direction, using its collider's bounds size. That only returns the first hit. Because the cast starts inside the planet's own collider, that first hit is probably the planet itself. GetComponent<Planet> then returns this, so the planet copies its own speed and never looks at the neighbour.

I'll switch to BoxCastAll so every overlapping collider is returned. I'll skip the hit whose Planet is this, and copy the speed from any other Planet found. That is simpler than offsetting the cast or turning off the own collider for a moment. With several neighbours, the last one wins, which is fine for keeping them together. Hits without a Planet component are still ignored. A test should spawn a planet over an existing one and assert that the speeds match. It should also check that a lone planet keeps its calculated speed.